The preset-file loader for the DORMEVAN2012 and VSA2017 dongle formats picks which field each line fills by comparing the running line counter against bare integers: 0 through 9 for the 2012 format and 0 through 29 for VSA2017. The 2012 check that lets only the antenna-factor entry be signed or fractional also uses a bare 7. Nothing ties these numbers to the parameter definitions, so reordering or inserting a parameter silently sends values into the wrong fields. The loader should tie each branch to the named parameter it stands for. Loading behaviour for existing files must stay exactly the same.

Right now the reader walks each preset file line by line and keeps parameter_table_count as its position. For DORMEVAN2012 it first checks that every entry except index 7 is unsigned, because antenna factor is the only value allowed to be signed or fractional. If that check passes, a chain of else-if branches on counts 0 to 9 writes StartFrequency, Step, Points, Amplitude, ResolutionBandWidth, SweepTime, AmplitudeUnitIndex, AntennaFactor, ExternalAttenuator and Run. The VSA2017 branch is the same idea on a larger scale. It first checks the line name against DongleParameter.VSA2017.ParameterTableDescription[parameter_table_count] and requires exactly two parts. Then counts 0 to 29 dispatch to the PLL registers, the auto-RBW/VBW flags, frequencies, amplitude settings, the demodulation settings, trigger, offsets and ExternalIQ.

The weakness is that the meaning of each index lives only in this file, as literals. The descriptions come from the parameter table in DongleParameter, and the fields are ordered by that same table. The dispatch numbers, though, are a hand-kept copy of that order. If someone inserts, removes or reorders a parameter, the name check still passes against the updated description table. The value then lands in whatever field the old number points at, with no error raised. The unsigned exemption at 7 has the same risk.

I plan to compare against members of the parameter enumerations, cast to int: DongleParameter.DORMEVAN2012.DORMEVANParameterList and DongleParameter.VSA2017.DORMEVANParameterList. Both enum members are used by their full names, and I expect them to list the same order the description tables use. Before trusting that, I still need to check that each member's underlying value matches the position used today. The enums should start at zero with no gaps or explicit values that break the sequence. If one member is off, the change would alter behaviour instead of just renaming. I'll walk through both lists against the current numbers, for example AntennaFactor as 7 in the 2012 list and ExternalIQ as 29 in the VSA list. One naming oddity: the VSA2017 enum is also called DORMEVANParameterList. That is unclear, but I'll use it as it is rather than rename things in another file.

I considered turning the else-if chain into a switch, which would need constant case labels; casting enum members would work there too. I also considered indexing a table of setters by position. Both change the structure more than needed. Swapping each literal for its named member keeps the control flow, conversions and validation identical, so the change is easy to review as a pure rename. The Convert calls stay as they are. That includes the note that VSA2017 booleans parse "True"/"False" text while 2012 flags go through Convert.ToInt32 first.

As for edge cases, the exemption for the signed entry has to use the same AntennaFactor member as the dispatch branch, so the two cannot drift apart. If the counter ever goes past the last enum value, no branch matches, just as now. The checks on the description array and the two-part split don't change. Nothing else in this file needs to change. Writers of these preset files, if they also use literals, are probably worth converting later. That is a separate step.

A test should load a known DORMEVAN2012 preset and a known VSA2017 preset and assert every field matches what was loaded before. In particular, it should check that a negative or fractional antenna factor is still accepted, and that a negative value in any other 2012 slot is still rejected. A small check that each enum member's integer value equals its index in the matching ParameterTableDescription would catch future drift directly.